The worker that updates the Navireo/Subiekt sale document with the WMS state currently calls the Sfera COM objects directly on whatever thread the service happens to run on. That thread is not guaranteed to be a single-threaded apartment, and the InsERT COM API expects STA. When it isn't, setting the WMS own fields on the document can fail or behave unpredictably. The connection check has the same exposure. Both operations should reliably run their Sfera work in an STA context while keeping their current behaviour: same fields, same error when the document is missing, same cleanup.

Right now UpdateSaleStateService gets a Sfera application from _navireoSferaApplicationServiceFactory using the connection string and operator credentials. It calls DoAction with a lambda that loads the document through SuDokumentyManager.WczytajDokument. If the document is null it throws ExternalIntegrationDocumentNotFoundException. Otherwise it writes three own fields through UstawPoleWlasne: the WMS action, the localized sale state and the esWMS number. Then it closes the document, and a finally block releases the COM objects. All of this runs on the caller's thread. The method returns Task.FromResult(true), so it is synchronous anyway, and the thread is most likely a pool thread in the MTA.

InsERT's Sfera objects are apartment-threaded COM components. Creating them and calling them from an MTA thread forces cross-apartment marshalling, or can fail outright. That is probably the source of the flaky behaviour. The fix is to make the whole lifetime of the COM objects live on one dedicated STA thread. That covers creating the application through GetInstance, the DoAction call and the releases. Moving only DoAction would not be enough, because the instance would then be created in one apartment and used in another.

I'll use the StaThreadRunner from EasyStorage.Common.Infrastructure.Threading. I'll wrap the existing body, GetInstance included, in its constructor delegate and then call Run. Since the method is already synchronous and returns a completed task, blocking on Run keeps the contract unchanged. I'd rather not mark the caller with [STAThread] or change the host's apartment. The worker hosts other code, and a per-call STA thread keeps the requirement local to the code that talks to Sfera. CheckConnectionService needs the same treatment. There I'll create the subiektApplication inside the runner too, so that sferaConnectionSuccess is set on the STA thread and its existing catch still handles failures.

The edge cases are mostly about exceptions. ExternalIntegrationDocumentNotFoundException, and anything else thrown from Sfera, must still reach the caller after the runner has run. In CheckConnectionService they must reach its catch and produce sferaConnectionExceptionMessage. I need to confirm that StaThreadRunner.Run joins the thread and rethrows the captured exception instead of swallowing it. If it only sets a flag, both services would silently report success. The finally block with ReleaseComObject stays inside the STA delegate, so release happens on the same thread that created the objects. I should also check that captured variables are visible after Run. sferaConnectionSuccess is written on the other thread, which is fine after a join.

A test should pin down three things. First, the delegate passed to StaThreadRunner executes with Thread.CurrentThread.GetApartmentState() equal to STA. Second, an exception thrown inside the runner propagates out of Run with its original type, so the document-not-found case still surfaces as ExternalIntegrationDocumentNotFoundException. Third, Run does not return until the work is complete. For the services themselves, the real COM dependency makes this an integration-level check. The runner semantics can be unit-tested in isolation.